The AssetBundle blocks check for a null bundle in a roundabout way. They compare a boolean against a local constant that is always true, which makes the guard harder to read than it needs to be. The null handling should read plainly and behave exactly as it does now.

In In(), the code casts AssetBundleIn.Value with as, stores whether the result is non-null in result, and then tests result against the local constant cCheckValue, which is true. The test runs twice. The first time it sets errorMessage to "AssetBundle is NULL", fires Error and returns. The second test can never be reached with a false result, so it does nothing. Comparing result to a constant true is simply the negation of result, so I write the condition as !result and drop the constant. This does not change behaviour, and mainassetOut is still left untouched on the Error path.

I am leaving the redundant second guard in place on purpose. It is harmless, and removing it goes beyond this cleanup. The same pattern appears in the sibling blocks (name, hideFlags, renaming), so I apply the same edit there and keep each file identical in structure. A test should check that a null input fires Error with the message and leaves the output unchanged, and that a valid bundle sets mainassetOut before Exit fires.